Unpacking the configuration attributes freezes the app's main thread while the account record and the Talrizo RDC id are fetched from the server. If that lookup fails, the failure escapes and the rest of unpacking is cut short. Three smaller faults sit in the same code. A colour missing from the configuration never falls back to the copy saved on the device. The CYROTOR and Talrizo promotion settings are switched on for every account. A failed account lookup leaves no message behind. Unpacking should keep the UI responsive, survive a failed lookup, and get these settings right.

`UnpackConfigAttributes` is a synchronous method, and `LoadConfigAttributes` runs it through `MainThread.InvokeOnMainThreadAsync`. When `LoadedData.AccountLoaded` is false, it calls `LoadAccountFields().GetAwaiter().GetResult()`. Inside `LoadAccountFields`, the calls to `SharedClient.SelectAccountIDByAccountID` and `SelectTalrizoRDCByAccountID` are blocked on the same way. So the UI thread sits idle for the whole network round trip and cannot process anything else. If any continuation in the client needs to get back onto that thread, this is a deadlock. Making `UnpackConfigAttributes` return a Task and awaiting `LoadAccountFields` fixes the root cause, and so does awaiting both SharedClient calls inside it. Pushing the lookup onto a background thread would be the other option, but it would still leave `PopulateEAIVSettings` and the calls after it racing against account data that isn't loaded yet.

The caller has to change along with it. The lambda passed to `InvokeOnMainThreadAsync` becomes `async () => { await DataLoader.UnpackConfigAttributes(); }`. That form binds to the Func<Task> overload, so the outer await really waits for unpacking to finish and does not fire and forget the way an async-void Action would. `GC.Collect()` therefore still runs afterwards. `UnpackConfigAttributes` may have other callers elsewhere in the project that still treat it as void. Those need a look so that none of them drops the returned task.

In `LoadAccountFields`, the first lookup sits outside the try block. A server error there throws straight out of `UnpackConfigAttributes` and stops it before `PopulateEAIVSettings` and `StaticUtilities.Has21Plus()` run. I will move that await inside the try so the existing catch returns false. I will also have the catch write `ex.Message` through `StaticUtilities.DebugMessage`, because today the exception is swallowed without a trace. I'm assuming `AccountLoaded` is set only on the success path, which I still need to confirm. If so, a failed lookup leaves it false and the next unpack tries again.

The colour fallback calls `App.DeviceSpecRepo.TryGetDeviceSpecValue(key, …)` using the bare attribute name. The saved colour backups are probably stored under a "COLOR_HEX_" prefix, so the lookup never finds them. I'll prefix the key there, but first I want to check the code that writes these backups to be sure the prefix matches exactly. The debug messages can keep the bare key, since that is what a reader recognises.

`PopulateEAIVSettings` hard-codes `HasCYROTOR` and `HasTalrizo` to true, while ITG, Zyn and Juul are derived from `TobaccoPromotionBrands…?.Length > 1`. I'll derive CYROTOR from `TobaccoPromotionBrandsCYROTOR` and Talrizo from `TobaccoPromotionBrands` with the same null-safe comparison. A null or very short brand string then counts as off, the same as for the other brands.

Tests should pin down each behaviour. For the colour fallback, remove "Primary Color" from `configAttributes`, unpack, and check that `PrimaryColor` comes from the saved backup. For main-thread freedom, point the client at a listener that accepts the connection but never answers. While that lookup hangs, the UI thread should still run a trivial invocation within a short timeout. After the listener stops, unpacking should complete. For a failed lookup, point the client at a stopped server. Unpacking should still fill in later attributes such as `TermsUrl` and leave `AccountLoaded` false. Each test should restore the URL and re-unpack afterwards so that `AccountLoaded` ends up true for the next test.